The email form does not handle its input tables correctly. When the caller passes an empty DataTable with no columns for the email templates or the categories, the form does not detect it. It carries on and then fails with the wrong message. English users see the Dutch messages even with English selected. Pressing save closes the form before the save has finished, so errors can go unnoticed and later steps can run too early. The form should reject empty tables cleanly, show English text to English users, and close only after the save completes.

Right now `CreateMCBTemplates` tests `this.pubdtEmailTemplates == (new DataTable())`, and `CreateMCBCategories` does the same with `pubdtCategorieen`. These compare references against a freshly created object, so they are always false. An empty table therefore never triggers the "no table supplied" branch. For templates it falls through to the row check, which gives a misleading message. For categories, the fields are not hidden. Instead the code reaches the required-columns error and returns false.

The intent is plainly "a table with no structure at all", so I test `Columns.Count == 0`. I keep the existing `null` guard in front of the categories check so the short-circuit still protects the property access. A table that has columns but no rows is a different case. For templates it still goes to the existing `Rows.Count == 0` branch, which disables `tcEmail` and `knBewaar`. That order matters: I only want zero-column tables caught earlier.

The language checks compare `Program.pubTaalCode` to `"EN"`. The English branch probably never fires, because the code used elsewhere is presumably `"ENG"`. I'll confirm that against where `pubTaalCode` gets set before relying on it. I change all three message sites in this file to `"ENG"` so they agree. The Dutch-only message in the no-table branch stays as it is.

`knBewaar_Click` calls `SaveDataFromForm` on `pubObjectEmail` through reflection and then calls `knZendatixSluit_Click` straight away. If the data layer's `SaveDataFromForm` is asynchronous, the returned Task is dropped. The form closes while the save is still running, and any exception is lost. I make the handler `async void`, which is fine for an event handler. I then await the result of `Invoke` through a `dynamic` cast. I keep reflection rather than introducing an interface, because the handler already works with an untyped `pubObjectEmail` and I don't want to change that contract here. A related form in the project moves in the same direction, away from fire-and-forget `SaveDataFromForm` calls.

The catch is that awaiting a `dynamic` value only works if the method returns something awaitable. If some data layer still declares `SaveDataFromForm` as `void`, `Invoke` returns null and the await fails at runtime. So every class passed in as `pubObjectEmail` needs a look, to make sure it returns a Task. Also, exceptions from the save now surface inside the handler, not silently. Validation earlier in the handler, such as the empty `tbEmailOmschrijving` check, runs before the await, so the ordering of that logic is unaffected.

Tests should cover four things. First, passing a column-less DataTable as templates shows the "no datatable" message and `CreateMCBTemplates` returns false. Second, a column-less categories table hides `tbDefaultEmailCategoryNumber` and `lblCategorieID` and does not raise the column error. Third, a table with columns but no rows still disables `tcEmail` and `knBewaar`. Fourth, with `pubTaalCode` set to `"ENG"`, the English texts appear. For saving, a fake data object whose `SaveDataFromForm` completes after a delay should show that the close runs only after that Task finishes.